When a UIP assembly is not found directly in the plugin location but only in the subfolder named after the assembly, the deployed UIP's location name still points at the flat path. The name then disagrees with the real file location, so later path handling built on it breaks. The name should reflect wherever the assembly was actually found.

In ApplyDeployment, fullPath starts as LocationPath combined with uip.Assembly.RelativePath. If that file is missing, it falls back to a subfolder named by Path.GetFileNameWithoutExtension of the assembly path. The new LocationInfo takes fullPath as its LocationPath, so the absolute path is correct in both layouts. LocationName, though, is always LocationName combined with the original RelativePath. For the subfolder layout it therefore drops the subfolder, and the two fields describe different files.

I'll keep the relative path that actually resolved in a local, relativePath, and build both fullPath and LocationName from it. Then the two cannot drift apart again. Handling the fallback separately when setting LocationName would repeat the subfolder logic, so I won't do that. The flat layout keeps the same name as before.

The code that replaces the UIP relative and absolute paths afterward probably reads these fields, and it still needs a look. A test should deploy an assembly that exists only in the subfolder and check that LocationName includes that folder. It should also check that a flat-layout deployment produces the same name as before.